While mailboxes migrate on pool threads, the per-mailbox counters in the status window can show wrong or out-of-order values. Two threads finishing at nearly the same time can report an older count after a newer one, so the migrated and error totals stop matching the real numbers. The status window should always show counts that reflect the true progress.

The code now increments m_mailCount under m_Object and copies it into the shared field m_iMailCnt. It then calls m_getCountHandler after releasing the lock, and reads m_iMailCnt again at that point. Another thread can change that field in between, so a thread may report another thread's value. The calls can also arrive out of order and overwrite a higher count with a lower one. The error path is similar: cntErrorOccured is taken under the lock, but m_getErrorCountHandler runs after the File.Move, outside the lock.

The simplest fix is to invoke both handlers inside the existing lock. The increment and the report then happen as one step, and only one pool thread touches the status window at a time. I could pass a local copy of the value instead, but that alone does not stop reports from arriving out of order. The handlers must not take m_Object themselves or block on the UI thread while that thread waits for this lock. That still needs a check. A test should run several mails through and assert that the last counts reported equal the final migrated and error totals.